Switching to another company keeps the previous company's table index and its office. An office picked afterwards is then stored at the wrong index, and the old office carries over into a company it does not belong to. After a company switch, the context should use the new company's own index and have no office selected.

When the context switcher sets CentralaID, probably only the company id changes. FMIndexTab and OddzialID keep the values of the company that was active before. Both depend on the company: FMIndexTab comes from tb_firma's fm_idindextab for that company, and the office belongs to one company. So they go stale on every switch.

I'll implement IContextDataSwitcher.CentralaID explicitly. Only the switcher path then re-reads fm_idindextab for the new fm_index (0 when the query gives null) and clears OddzialID. Other code that assigns the class's CentralaID directly, such as probably restoring the saved context, is untouched and keeps its office. Setting the same company again changes nothing, so the office survives a no-op switch.

The app test should cover a full round trip. Switch to company 11 and pick an office; it should land in tm_oddzial at index 2. Then switch back to company 1 and check that CompanyOfficeID is null.